The About dialog always shows its version line and registration status in English, even when the user has picked another interface language. These labels should follow the selected language, like the rest of the localised UI, so that non-English users see a consistent dialog.

The About form builds its labels with hardcoded English strings. The version label is "Version " plus App.Version. The registration label is either "Registered to: " plus the registered e-mail or "Not registered". The app name and copyright come from App, so they need no translation. The fix is to route the fixed text through Lang.Get, with keys Version, RegisteredTo and NotRegistered, and to keep the dynamic parts appended after a space.

The registration dialog shows the same "Registered to:" text, so it should use the same RegisteredTo key, which keeps the two dialogs consistent. Because the translated RegisteredTo entry is joined to the e-mail with a space, the colon should probably live inside the language string. The language files still need a look to confirm all three keys exist in every language. A test should pin down that both the registered and unregistered branches show the text for the active language, with the version and e-mail appended.